When a sales order is saved and the server returns its number, nothing is printed, so the salesperson has no ticket to hand over. The saved order should print once on the default printer configured in the options screen, before the form is cleared for a new order.

Today the save path shows the "registrado correctamente" message with the document number and then calls Initialize, which replaces the Document. That drops the lines and the customer, so there is nothing left to print. The print step has to come after the success message and before Initialize, while the order still holds its server number. If CreateSalesOrder throws, the catch keeps the order for a resend, and nothing should print in that case. I'll call the form's existing Print with SQLClient.GetDefaultPrinter(). That ties printing to the printer the user marked as default in FrmOptions, and the user never has to pick one. I still need to check what Print does when no default exists, because GetDefaultPrinter returns Nothing after the default printer is deleted. Saving should not fail in that case.

This only works if the printer side works too. FrmOptions has to list the printers, set the default and delete printers. The Honeywell driver needs a shared Send routine so a test page and an order take the same path. A test should configure a default printer whose port is a temp file, save an order, and assert that the ticket text reaches that file once.